The binary Read and Write routines for card effects decide what follows the effect number by comparing the raw tab number against bare integers 0 through 8. Only a comment ties each number to its tab, so it is hard to check which layout belongs to which tab, and easy to get Read and Write out of step. The dispatch should be expressed in terms of the named effect tabs (生命力, 肉体, 技能 and so on) so it reads correctly at a glance. The serialized byte layout must stay exactly the same, so existing files keep loading and saving unchanged.

Right now Read and Write branch on `tabNumber`. A value of 8 means the summon tab: it gets a count, then one embedded `WidCard` if the count is nonzero, and no effect number. For every other tab an effect number follows, and a switch decides the rest. Cases 0 and 1 read `valueKind` plus `val`. Cases 2, 6 and 7 carry nothing more. Cases 3 and 4 carry `round`. Case 5 carries `val` then `round`. The only thing connecting these numbers to tab names is a comment such as "Tab 8 (召喚)". That makes it easy to mistype a case in one method and not the other, and Write has to mirror Read byte for byte.

The file already works with the 効果タブ type through an `EffectTab` accessor, so I will switch on that and name each case after its tab. The mapping I am relying on is 生命力=0, 肉体=1, 技能=2, 精神=3, 魔法=4, 能力=5, 消滅=6, カード=7, 召喚=8. Before I trust it, I need to confirm two things: the enum's underlying values match those numbers exactly, and `EffectTab` is a plain cast of `tabNumber` with no side effects. If the getter clamped, threw, or mapped values differently, the dispatch would quietly change which layout a tab gets, and the on-disk format would break.

I considered defining local named integer constants instead. That would duplicate a meaning the enum already carries. Switching on the enum also lets Read and Write share the same vocabulary the rest of the code probably uses for tabs. I am not changing the structure: the early return for 召喚, the separate switch, and the identical ordering in both methods all stay. That keeps the risk limited to the case labels.

The edge cases are the numbers outside 0..8. Today they fall through the switch and nothing more is read or written. In C#, casting an undefined integer to an enum does not throw. So with a straight cast, such values still match no case and still read nothing after the effect number. I will keep the comment that says so. The summon branch keeps its rule that a count of 0 returns before touching `beast`. The comment saying Write would throw on a null `beast` with a nonzero `val` still describes the code accurately, and I am not changing that behaviour here.

While I am in this file, I will remove the redundant double parentheses around the conditions in the `Round`, `Value` and modifier setters and in the `val == 0` checks. This is purely cosmetic, and the clamping comparisons keep the same operators and limits. I will also update the comments to name tabs rather than numbers. No other file should need to change, provided the enum and accessor are as I expect.

A test should round-trip one effect per tab through Write then Read. It should assert that the emitted bytes match a known layout: value kind and val for 生命力 and 肉体, round only for 精神 and 魔法, val then round for 能力, nothing extra for 技能, 消滅 and カード. It should cover 召喚 with a zero count, where no card is written, and with an embedded card. It should also cover an out-of-range tab number, asserting that only the effect number is consumed.